The Lua function wrapper in UniLuax can only call a Lua function and get its single result back when exactly two arguments are passed. Callers whose functions take one or three arguments have to work around this. I want the same result-returning call with one, two or three arguments. It should still return default(R) when there is no function or the call fails.

Right now the only result-returning call is RInvoke<R, T1, T2>. It calls Begin() and returns default(R) if top is negative. Otherwise it pushes both arguments through LuaTinker.GPush, calls L.PCall(2, 1, top + 1), and on LUA_OK reads the result with LuaTinker.GRead<R> at index -1. The need is simply missing arities: a one-argument or three-argument function has no matching overload. I could copy the whole body into each new overload, but then the PCall, the read and whatever cleanup follows it would be repeated three times, with a hard-coded count in each. So I'm moving everything after the pushes into a private EndWithResult<R>(top, argCount) that passes argCount to PCall. Each overload then only handles Begin, the early return and its own pushes. The summary comment gets reworded to cover all the RInvoke forms.

The tail after the read is cut off here. I still need to check that whatever restores the stack to top runs the same way for every argument count. I also need to check whether other overloads elsewhere in the file could share the helper. Tests should cover a one-argument and a three-argument Lua function returning a value, a call that raises an error and returns default(R), and a missing function. They should also confirm that the Lua stack top is unchanged after each call.